The `MbusFrameFormat` names are misleading. `Short` means the single-byte acknowledge, `Control` the five-byte fixed frame, and `Long` the variable-length frame, which clashes with how M-Bus documentation names frames. Rename them to `Ack`, `Fixed` and `Variable` so callers pick the right frame without guessing.

`NoRetryPeriod` turns the expected-frame flags into a byte count. The flag for one byte is `Short`, the five-byte one is `Control`, and `Long` gives 255 + 6. It then adds `MaxAnswerTime`, `MaxFrameGap` and `ByteDuration` for that count. The arithmetic is fine. The trouble is the names. In M-Bus terms a "short frame" is probably the five-byte one and a "control frame" is something else again, so anyone reading or calling this code can easily pass the wrong flag. I keep the behaviour and rename the members to `Ack`, `Fixed` and `Variable`. I am not adding aliases, because keeping the old names alive would preserve the confusion.

Every use of the old names has to move as well: frame building, frame parsing, and callers that pass expected formats. I still need to search for them. The order of the checks has to stay short to long, so that when several flags are set the 261-byte variable frame still decides the period. A test should build a `Variable` frame and check its raw bytes and checksum. It should also decode those bytes back to `Variable`, and fall back to `Unknow` when the checksum is corrupted.